Parts of the invoice form code are misleading to read. The region around the user-management grid is labelled as fetching invoice types, and its comments say the selected row's columns are the record number, invoice code and invoice kind, when they are really the user's ID number, name and password. In the tax-rate handler, the variable called `rate` holds the tax amount and the one called `taxAmount` holds the rate. Please make the labels, comments and names match what the code does, with no change in behaviour, so the next person can change it safely.

The grid click handler on dataGridView3 copies the selected row's first four cells into textBox36, textBox35, textBox33 and textBox40. The comments call these the record number, the invoice code and the invoice kind, then the mailbox, and the region around it says it fetches invoice types. From the fields it fills, this region is the user-management screen: selecting a user and clearing the inputs. So the cells are the ID number, the name and the password. A second region, labelled as opening a PDF's invoice information, actually holds the website link handler, the tax calculation in comboBox6_SelectedIndexChanged and the amount input. I will relabel both regions and fix the three cell comments. The mailbox comment is already right.

The real trap is in comboBox6_SelectedIndexChanged. The variable `taxAmount` gets the parsed percentage divided by 100, or zero for "不征税", so it holds the rate. The variable `rate` is used as the out target of float.TryParse on textBox14. It is then set to rate times the net amount, written to textBox15, and increased by the net amount to get the total. So it holds the tax and then the total. I will swap the names to `taxRate` and `tax` everywhere they appear, including in the two ±0.01 adjustments for textBox22. I am not adding a separate variable for the total. Reusing `tax` for it keeps the change a pure rename, and that is the point here.

I also considered only fixing the comments. But the swapped names are what would lead someone to put a rate where an amount belongs. Renaming local variables cannot change what the code does as long as every use moves together, so I will check each reference, in particular the branches that read the second digit after the decimal point and the checkBox1 path.

In a related file, the listBox3 removal handler stores the selected bill-category name in a variable called `bxrm`. It then removes that name from listBox3, rewrites pjflCfgFile, and removes it from comboBox9. I will rename it to `pjflmc` in both places so it reads as a category name. Nothing else about that handler changes.

For a check, the form should behave exactly as it did before. Choosing a percentage rate with a net amount in textBox14 should give the same tax in textBox15. With "不征税" the tax should be 0.00. With checkBox1 ticked, a total whose second digit after the decimal point is 9 or 1 should still be nudged by 0.01, as before. In the user grid, clicking a row should still fill textBox36, textBox35, textBox33 and textBox40 from the same columns. Removing a category should still drop it from listBox3 and comboBox9.